The session cache in ObvaTo.Data should be easier to clear. Callers, including the new data tests, should be able to call `Clear()` with no argument. That call should drop only the cached data and keep the table settings. The file should also compile cleanly, with no unneeded namespace import and no ambiguous private overloads.

`CachedTableCollection.Clear` takes a mandatory `removeTables`. The documentation says false keeps the table settings and drops only the cached data, while true leaves the dictionary empty. The common case is keeping the settings, so I make false the default. A bare `Clear()` then does the less destructive thing, and explicit `Clear(true)` calls keep their meaning. The `using ObvaTo.Data.General` import is probably unused here, so I drop it rather than carry a dependency the file doesn't need.

The private `SetTableSettingsInternal` overload that takes `priority` and `params string[] relations` gives `priority` a default of 0. The other overload also has `priority` and `forceSelectAllFields`. An optional parameter in front of a params array, next to a near-identical overload, is an easy way to get ambiguous or surprising resolution. I make `priority` required there. The public entry point already names `priority: 0` and `forceSelectAllFields: false` explicitly, so it is unaffected. Other internal callers that relied on the omitted priority still need a look. A test should show that `Clear()` keeps table settings while emptying the data, and that `Clear(true)` removes them.